The view models that listen for MDI load events keep their informed objects in a field called `io`. The constructor builds them into locals named `ogo` and `org`, which say nothing about which event each one handles. The same pattern appears in more than one view model. I want these names to be descriptive, so a reader can see which object reacts to load start and which to load finish. Behavior must not change.

Right now the constructor creates two `InformedObject` instances. One is for `ApplicationEventTypes.MdiLoadFinished` and is wired to `OnLoadFinished`. The other is for `MdiLoadStarted` and is wired to `OnLoadStarted`. It stores them in the readonly field `io`, and the public `InformedObjects` property returns that field. The names `ogo` and `org` are unclear, and `io` reads like input/output rather than informed objects. Someone scanning the code has to trace each handler to learn which event it covers. I'm renaming the locals to `loadFinished` and `loadStarted` and the field to `informedObjects`, which matches the property it backs.

This is a pure rename. The public property keeps its name and type, so anything consuming `InformedObjects` is unaffected. I'm not extracting a shared helper or base class, even though another view model repeats the same block. That would be a structural change, and I want this step to stay behavior-neutral. I'll apply the same rename in that other view model so both stay consistent. The array order (finished, then started) and the handler wiring stay exactly as they are. No new test is needed. Any existing check should still find two informed objects with the same event types and handlers.